The environment manager class is misspelled as AnaliseEnviromentManager, and every caller in the domain, views, controller and tests repeats the typo. Rename it to AnaliseEnvironmentManager everywhere so the name reads correctly and searches for "Environment" find it, with no change in behaviour.

Indicador reaches the current farm through AnaliseEnviromentManager.Current.AmbienteCorrente.Fazenda.UID in two places. One is when it creates a new Meta starting today. The other is in FindMetaPeriodo, which picks the target in force for a reference date. The same misspelled name also appears in the indicator service's SalvarMetas path, the default DataContext constructor, the dashboard and zootechnical-index views, the matrix controller, and several test fixtures. The class itself is probably declared with the typo, so the declaration and its file name need renaming too.

I'll do a plain rename with no compatibility alias. That leaves a single name, and the compiler flags any caller I miss. Only the identifier changes: Current, AmbienteCorrente and ResetAmbientes keep their names, and the farm-scoping logic is untouched. Any remaining reference outside C#, such as a config or reflection string, still needs a search. The existing tests, including the one that saves targets for Fazenda(1) and Fazenda(2) separately, should pass unchanged once updated to the new name.